GetFormBorderSize is hard to read and maintain. It loads the assembly by reflection and then looks up SystemInformation by its name string, when the type is already referenced directly, and its local names (ass, ign, element, bsize) say nothing. The method should read clearly while returning exactly the same border size it returns today.

Right now GetFormBorderSize fetches the assembly that holds SystemInformation, asks it for the type by its full name with throwOnError set, and walks the public properties. For every property whose upper-cased name contains both "FIXED" and "BORDER", it reads the static value. It takes the Width if the value is a Size and the value itself if it is an int. The last match wins, and the default is 0. The detour through the assembly buys nothing, because typeof(SystemInformation) gives the same Type with no string lookup and no chance of a type-load failure. The names ass and ign are unclear and a bit crude.

I'll use typeof directly and rename to systemInformation, property and borderSize. With that, the using for System.Reflection can go, since PropertyInfo is already fully qualified. I'm keeping the matching and the last-wins order exactly as they are, because changing which properties match would change the result. A test should check that the value matches what the method returns now on the same system. Related files are getting the same renaming of short names.